In `Getmcs`, the fixture-offset check uses opaque local names: `flag2`, `num`, `value` and `num2`. That makes it hard to tell which number is the configured or default offset, which is the coordinate system's current offset, and which is the dialog's answer. This matters most when reading the "上一刀偏号 / 当前刀偏号" message. I want the method to read clearly so the next person can follow and safely change the offset comparison. The behavior must stay exactly the same: same setting lookup, same default of 1, same prompt and same update rule.

Right now `Getmcs` calls `GetSetValue` for "ShowMcsWithMatchingOffset" and gets back a bool `flag2` and a string. It keeps `num` at 1 unless the setting exists, in which case it converts the string with `Convert.ToInt32`. For each `OrientGeometry` it builds a `MillOrientGeomBuilder` and reads `FixtureOffsetBuilder.Value` into `value`. If that differs from `num`, it shows an NX question box and stores the result in `num2`. Only when `num2 == 1` does it write `num` back into the builder. The existing comments explain the default and the dialog rule, but the names themselves say nothing.

I am only renaming locals, not restructuring. The names are `hasOffsetSetting`, `fixtureOffset`, `groupOffset` and `answer`. Each one says what the value holds, and the comments already describe the logic. I am leaving the unused `flag`, the loop that collects the list, and the commit and destroy steps as they are. Changing those would mix behavior into what should be a pure readability step. In the message string, `groupOffset` goes with "上一刀偏号" and `fixtureOffset` goes with "当前刀偏号", which keeps the meaning the text already shows.

Every use of each variable has to move together. That covers the `out` argument, the conversion, the inequality test, both `ToString()` calls in the message, the `answer == 1` check, and the assignment back to the builder. A missed reference would fail to compile, so this is easy to check. All the variables are locals, so nothing outside the method needs to change. A quick check is to run the routine with the setting present and absent and confirm that the prompt text and the resulting offsets match what they were before.